The scanner's code for ending a run passes bare numbers to `EndRun`: 2 when a run is aborted and 1 when it completes. The meaning of each number lives only in local variable names and comments, and each call site repeats the literal. The run-ending calls should state their outcome by name, so a reader can see which status is written and the values cannot drift apart.

There are four places in this class that end a run. Three are abort paths, and each one declares a local `UInt64 endRunAbortingStatus = 2` before calling `_jobDataAccessor.EndRun(now, ...)`. One comment explains that 2 means aborted and 1 means completed. The completion path declares `endRunCompletedStatus = 1`. Nothing ties these numbers together. If the status encoding ever changed, I would have to find every literal by hand. The scanner code elsewhere is moving away from magic numbers too, towards named values such as the file filter groups, process states and Win32 error codes, so the job status should follow the same pattern.

I'll use the existing `JobStatus` values `RunAborted` and `RunCompleted` and cast them to `ulong` at each call. `EndRun` takes an unsigned 64-bit status, so its signature stays as it is. That is less churn than changing the accessor to take the enum, which would ripple into the data layer. The one-use locals can go. `JobStatus.RunAborted` must equal 2 and `RunCompleted` must equal 1, because the values written to the database must not change; I still need to confirm that in the enum's definition. A test should check that the aborted and completed paths still persist 2 and 1. The nearby comment that names those numbers can probably stay, since it remains accurate.